On the server, asking for the default signer sets per area or for the display names of signer roles throws NotImplementedException, so any screen or flow that asks for them fails. Both calls should answer without error. Since the server has no such data, they should return an empty result, and callers should fall back to showing the role itself.

Right now GetDefCmpl and GetSignerDefNames throw NotImplementedException, just like AutoLoadSigners, AutoSetSign and ValidateSettings. The first two are plain lookups, though. Callers probably ask for them early, when building signer settings or naming roles, so one throw breaks the whole path. No file here supplies default sets or role names. The honest answer is therefore "none": an empty DefSignCmplList and an empty Dictionary<DocSignState, string>. Inventing defaults or names would put made-up data in front of users. The other three stay throwing, because they build or check real settings, and an empty answer there would look like success.

I'll update the comment so it only names what is still unwritten, and I'll document on each method that the empty result is deliberate. I still need to check that callers fall back to the DocSignState value when a role has no entry, rather than indexing the dictionary directly. A test should pin down that both calls return empty, non-null collections without throwing.